On the trip/transaction filter view, the audit and collection transaction-class multi-selects both report themselves as "Daily" when their selection changes. Any per-type handling of the selection is therefore applied to the daily filter instead of the one the user actually touched. Each of these selects should identify its own type. Separately, the trip start-time text input needs to carry the id txtTripStart rather than txtStartTimeTrans, so that it matches the name the page expects for it. Its ddlTripTime class must stay unchanged.

The view renders several transaction-class selects that share the ddlTransactionClass class. Each one calls CheckTransactionClass with a type string from its onchange handler. The ones with ids ddlAuditTransClass and ddlCollectionTransClass both pass 'Daily'. The string was probably copied from the daily select and never updated. The fix is to pass 'Audit' and 'Collection' respectively. I would rather keep the explicit argument than have CheckTransactionClass read the element's id, because that keeps the existing function signature and its callers as they are. I still need to confirm that the script behind CheckTransactionClass recognises exactly 'Audit' and 'Collection' as values. If it uses other spellings or capitalisation, the new arguments would do nothing.

The start-time input is written as two adjacent literals that together form the class name ddlTripTime. The comment says they must stay adjacent and in this order. So I only change the id text inside the second literal and leave the "me\"" prefix, maxlength, and the following required attribute alone. Renaming the id means every script or selector that referred to txtStartTimeTrans has to be found and updated, or it will quietly stop finding the element.

A test should confirm three things. The rendered markup contains id="txtTripStart" with the class ddlTripTime still intact. The audit and collection selects emit onchange handlers with 'Audit' and 'Collection'. The daily select, which I'm not touching, still passes 'Daily'.